The width helper in PrintText is named GetSubString, but it returns how wide a string prints (its GBK byte count). It does not take a substring. The misleading name makes receipt layout code hard to read and easy to misuse. Give it a name that matches what it returns, across every caller.

The PrintText helper returns zero for null or empty input and otherwise GBK.GetByteCount(s). That is the printed column width, where a Chinese character counts double. Every caller except the upload-size check uses it that way. Center pads against it, the name-wrap check compares it to page.NameWidth, PaddingCenter and GetPrintNum pad with it, and the char-by-char truncation loop sums it. Because the name suggests string slicing, anyone reading the layout code misreads it. I want to rename it to GetPrintWidth. A shim that keeps the old name would only prolong the confusion, so I won't leave one.

Every call site has to change together or the build breaks. That means this file's Center and the name feed-line check, the device-side PaddingCenter, the PrintText methods themselves, and the upload-size check that calls Print.GetSubString and mentions it in a comment. That last one uses a Print class, not PrintText, so it's probably an alias or wrapper I should still verify. Behavior does not change, so existing padding and the 7800 size limit should produce identical output. A test can pin GetPrintWidth for null, ASCII and Chinese text.